The WebClient setup throws on Mono, because setting ServicePointManager.EnableDnsRoundRobin is not implemented there. It needs to run cleanly on Mono and keep the same settings on .NET. Callers should also be able to write ex.GetErrorStatus() and ex.GetErrorResponseAsString() directly on a WebException.

The static setup currently configures several ServicePointManager options in a row: UseNagleAlgorithm, EnableDnsRoundRobin, DnsRefreshTimeout and the keep-alive settings. On Mono the EnableDnsRoundRobin setter is unimplemented and throws. That stops everything after it, so the DNS refresh and keep-alive settings are never applied. I'll detect Mono with Type.GetType("Mono.Runtime") != null and skip only that one assignment. I prefer this to wrapping the line in try/catch because the guard states the intent: skip the setting on Mono only. A catch could also hide real failures on .NET. Behaviour on .NET stays exactly the same.

Separately, GetErrorStatus and GetErrorResponseAsString are static helpers taking a WebException, but they aren't extension methods yet. Adding `this` to the parameter lets them be called fluently. Existing static-style calls still compile, so callers need no change. The class must be a static non-generic class for that, which I should confirm. Tests should check that the extension calls work and return null when Response isn't an HttpWebResponse.